The login view model is hard to read. The Google sign-in routine lives in a closure class under the meaningless name `method_0`. The normal login path also declares a result variable called `a` and only assigns it on a later line. Both names should say what they do, so future maintenance of the login flow is easier. Behaviour must stay exactly the same.

`PerformLogin` calls `AppActions.RunPreventingException` with `Authenticate` and the "ورود انجام نشد." message. It stores the returned `OperationResult` in a variable named `a`, declared on one line and assigned on the next, then checks `a.Result`. The Google path builds a closure holding `account` and `viewModel` and passes `closure.method_0` to the same helper. That method opens a `TcpListener` on loopback port 0, which is clearly the Google sign-in flow, but the name gives no hint of it. I'll rename `a` to `result`, which matches the other method, and declare each result at the point of assignment.

I'll rename `method_0` to `SignInWithGoogle` rather than pulling the logic out of the closure. The closure carries state (`account`, `viewModel`) that the caller reads afterwards, so a rename is the smallest change that stays readable. The method is internal, so other references to `method_0` elsewhere in the project still need a search. Nothing functional changes, so existing login tests should pass as they are. The only thing worth confirming is that the build succeeds.